The payroll reports form (IzpisiOD) cannot be driven reliably on a chosen set of databases. The rest of the form and the new tests open their connections through WNDATA (ocnod, ocnwis and the others), but the summary and cost-center report code in this part of the form still reads through CYTEREN. So it does not use the connections a caller or test has set up. This part of the form should use the same data access module as the rest of the form, so that every report runs against one consistent set of connections. Report results must not change.

This part of IzpisiOD builds the summary figures. In the total pass it reads prometvp ordered by delavec and looks each worker up in sifzaposleni. It takes the divisor from the worker's enote row (fond_ur), from pppm in datumobr under ChkAjpesZbir, or otherwise from Stur, and it sums contributions from prometp. The cost-center pass does the same per distinct strm, but without the aktiven and flag checks or the ChkAjpesZbir branch, and then reads the center's code from nalogi. Every one of those database calls goes through CYTEREN: getdt, getDR, NajdivDR, Najdiv, Sqlpar and sqlDatevalue, each but Sqlpar passed CYTEREN.ocnod or CYTEREN.ocnwis.

The problem is that the rest of the form now goes through WNDATA. The date lookup in najdidatumizplacila is moving to WNDATA, and the new test class assigns WNDATA.ocnod, ocnwis, ocnPART and ocngk to temp copies of the databases. If this code stays on CYTEREN, the summary report reads from whatever CYTEREN holds, or fails to build if CYTEREN is not available in this project. Either way it ignores the databases the test prepared. A report that silently reads different data from the rest of the form is the worst outcome.

I will point each call straight at WNDATA and keep the same helper names and the same connection argument. I could instead copy WNDATA's connections into CYTEREN before running the report, or add a small wrapper in the form. But either of those keeps two data access paths alive and hides which one is in use. A one-for-one swap is mechanical and keeps the SQL text unchanged. Before I do it I still need to confirm that WNDATA exposes getdt, getDR, NajdivDR, Najdiv, Sqlpar and sqlDatevalue with the same signatures and the same meaning, especially that NajdivDR fills the ByRef row and returns whether a row was found.

The connection choice per call has to be kept exactly. Most queries use ocnod, but the nalogi lookup for maticna uses ocnwis, and it must become WNDATA.ocnwis, not ocnod. Otherwise maticna would quietly stay empty. The pppm query builds its date literal with sqlDatevalue against ocnod, so the date format follows that connection and must stay tied to WNDATA.ocnod. The parameterised lookups (sifzaposleni by oznaka, enote by sifra) keep passing the same values. The string-built prometp queries keep concatenating pog or delavec as before. The logic around them, such as the aktiven and flag checks, the rounding to 8 or 2 decimals, and the zero-divisor guards, stays as it is.

The same switch belongs in the other partial of IzpisiOD (najdidatumizplacila). There the Validated and SelectedIndexChanged handlers also gain Handles clauses so the date fields actually fill in. The new partial with the constructor, Load handler and GumbVredu dispatch also relies on WNDATA. I should search the whole form for any remaining CYTEREN reference so that no report is left on the old path.

A test should run the summary report through the form's own button on the temp databases. It should check that both workers, A1 and B2, from the inserted January 2026 period are picked up. It should check that, under ChkAjpesZbir, the equivalents come from the period's pppm in datumobr. And in the cost-center pass it should check that maticna is read from nalogi in the WISSIF copy. That last check proves ocnwis is honoured separately from ocnod.